The event view model carries near-identical copies of the same logic. Signing up to bring a need and signing up to cover a shift follow one flow and differ only in the record type, its fields and the alert title. The three popups listing RSVPs, needs and shifts repeat one table-building routine. Showing who last updated an event duplicates what the group page does. Any fix to one copy now has to be repeated in the others by hand. The copies should collapse into one, with the behaviour on screen and the messages the user sees unchanged.

Today BringingPickerSelectedItemChanged and CoveringPickerSelectedItemChanged are line-for-line the same method on different types. Each one bails out during an RSVP change or when data is missing, and finds the item the RSVPed member already holds. It picks the chosen item, preferring one already theirs and otherwise a free one with memId 0, and does nothing if the choice equals what is on file. After RefuseIfLocked it fetches the chosen item fresh and refuses with SomeoneElseSignedUp if another member took it. It then assigns it, rolls back to 0 if Update fails, and frees the earlier item. The only differences are UenTitle/UenMemId against UesTitle/UesMemId, the Bringing or Covering alert title, and the log tag.

I'll pull the flow into one generic SignUp<T> over an ObservableCollection<T>. The type-specific parts come in as delegates: a title getter, a memId getter and a memId setter, plus the alert title and the caller name for LogToServer. T is constrained to BaseModel because the body calls Fetch, Update and ErrorMessage on the items. I'm assuming UnitEventNeed and UnitEventShift both derive from it, which I should confirm. I could put the two types behind a common interface, but that means editing model classes whose property names probably mirror the server schema. Delegates keep the change inside the view model. The null check on the collection, the blank-title path that only frees the earlier item, and the reference comparison of chosen and earlier all carry over unchanged.

ShowRsvp, ShowBring and ShowCovering share one shape. Each returns if there is no event, sets IsBusy, starts the table with the event title and a header row, reads a list (returning if it is null), adds one row per item, opens PopupPage, logs under its own name on failure, and clears IsBusy. ShowEventTable<T> takes the header row, a read function returning Task<List<T>>, a row function returning Task<List<string>>, and the caller name. Needs and shifts build their rows the same way: the title, then the member name if memId is above 0, otherwise blank. That goes into a small SignUpRow helper. RSVP keeps its own lambda. Its OrderBy on UepRsvpStatus moves into the read lambda with a null-conditional, so a null list still reaches the early return.

ShowLastUpdateUser becomes a call to DisplayLastUpdateUser on BaseViewModel. GroupViewModel makes the same switch, since its body was identical. It still logs as "ShowLastUpdateUser", so the server log is unchanged. The base class also takes on member navigation, sorted insertion and the browser opener for the family, members and group view models. That needs its own usings for Models, View, Services and translations, and a System.Collections.ObjectModel using wherever ObservableCollection is now named.

Edge cases to watch. The IsBusy behaviour must survive the move. ShowEventTable has to keep setting and clearing IsBusy in try/finally, so the early return on null items still clears it. The rollback of memId when Update fails must still go through the setter, or the picker and the model drift apart. One subtle point: each RelayCommand keeps its own name, but the work now happens in the helper. Only the caller string ties a log entry back to its command, and each command must still pass its own name.

A test should pin down the sign-up flow for both needs and shifts. Choosing a free item assigns it and frees the earlier one. Choosing the blank entry only frees the earlier one. A fetch that shows another member now holds the item triggers the right-titled alert and changes nothing. A failed Update resets memId to 0. For the tables, the test should check the header row per kind, RSVP ordering by status, blank member cells where memId is 0, and that a null read shows no popup and leaves IsBusy false.